Several spots in the firmware handling code are cluttered with casts that add nothing: the loop that merges contiguous firmware records into blocks, the code that sets individual bits in a result byte array, and the read-logging routine. They make simple arithmetic hard to read and review. I want these expressions written plainly, with exactly the same behaviour as today.

The merge loop converts the record address and the data length to ulong before adding and comparing against the next record's address. The bit-setting line casts byteIndex, bit and the existing byte to int. The logging routine casts b to int to size its buffer. None of these casts should change the result, so I plan to drop them and let the normal implicit conversions apply. This only compiles if the types allow it, so I need to check them. byteIndex and bit must convert implicitly to int for indexing and shifting. b must be an integral type that an array size accepts. indexerFirmware entries must be an integer type that can be added to an int length and compared.

The one behavioural edge is the merge condition. Widening to ulong sign-extends, so equality matches the narrower arithmetic unless address plus length overflows the narrower type. Firmware addresses are probably far below that limit, but I will confirm indexerFirmware's element type. A test should check that a record at 0x8000 of 32 bytes merges with the record at 0x8020 into a single 64-byte block when size is 64, and that a gap or the size limit stops the merge. It should also check the bit-set output bytes and that the logged read copies exactly b bytes from offset 3.